The Active Directory settings conversions in ActiveDirectoryDtoBuilder can only be called as static helpers, which is awkward and inconsistent at call sites. Callers should be able to convert an identity provider to an upsert DTO, and an upsert request to connection settings, fluently on the object itself.

ActiveDirectoryDtoBuilder is already a static class, but AsUpsertDto and ToModel take their argument as a plain parameter. Callers therefore have to write ActiveDirectoryDtoBuilder.AsUpsertDto(idP) or ActiveDirectoryDtoBuilder.ToModel(dto) instead of calling the conversion directly on the identity provider or the request. The least disruptive fix is to mark the first parameter of each method with `this`. Existing static-style calls still compile, so I don't have to touch every caller at once, and new code can use idP.AsUpsertDto() and requestDto.ToModel(). Renaming or moving the methods would break more for no real gain.

The behaviour stays as documented. AsUpsertDto still copies the stored password, so its result must not go back to clients unchanged. ToModel still clears the credentials on the incoming request when Server is blank. Because that mutation is now hidden behind a fluent call, it is easier to miss, so the doc comment matters. The admin API controller references the Password field for its error, and that reference should point to UpsertActiveDirectorySettingsDto, the type the request actually uses, rather than ActiveDirectorySettingsDto.

A test should check that requestDto.ToModel() with a whitespace-only Server clears the credentials on the request. A second test should check that AsUpsertDto keeps the stored password.